The log tests cover too little. Item rows carry no coded-type column, so nothing checks that a child field with a value list is logged in column order. Boolean key fields are not covered either. Callers pass key flags as 1 or 0, while the log stores True or False, and no test proves that a key search on such a flag finds the entry. A wildcard field search (for example a creditor name containing "papelaria") is also unchecked. The tests should cover these cases, and should expect the flag in the key values kept for a deletion.
</reasoning_effort>

Today the fixture for the nota test builds ItensNota with sq_nota, sq_item, ds_item and vl_item, plus a leading null column. The expected child entries are plain "sq_item:…|ds_item:…|vl_item:…|" strings. The consultation test checks searches by date range, key string, field string and CNPJ. The catalogue assertions expect 14 objects overall and 3 for Itens_Nota. The deletion entry of log 3 for Empenho holds only nu_cnpj, dt_ano and sq_empenho.

The gap is coverage. Item rows have no coded column, so nothing shows that a type-coded child field lands in ds_valorCampos between ds_item and vl_item, in column order. The second item also uses plain ASCII text. Nothing covers a boolean that is part of an entity's key, and that case is awkward. A caller building a key filter naturally writes "fl_anulado:1|", while the logged value of a bool column comes out as "False" or "True". The pai expectation already shows this with "fl_cancelada:False". A naive string match on the key would miss the entry. Field search with a %…% pattern is also not pinned anywhere.

My plan is to extend the existing tests rather than add a new fixture. I add a tp_item column, placed before vl_item, and the row values "P" and "S". I rename the second item to "Revisão" so a non-ASCII value goes through the serializer too. In the consultation test I add two Empenho searches that both expect log 4. One filters by key with "fl_anulado:1|" and the other by field with "nm_credor:%papelaria%|". A short comment will state that key flags arrive as 1/0 and are stored as True/False, because that conversion is the point of the first search. Keeping these next to the existing ConsultarLog assertions makes the filter behaviour readable in one place.

Some things outside this file have to match. The object catalogue has to know tp_item under Itens_Nota, which takes that count from 3 to 4, and the overall count goes from 14 to 16. I think the second new object is probably fl_anulado on Empenho, but I need to check where the catalogue and the seeded logs are defined. Log 4 must exist as an Empenho entry whose key includes fl_anulado:True and whose fields contain a creditor name with "papelaria". The deletion entry of log 3 must now carry fl_anulado:False between dt_ano and sq_empenho. ConsultarLog itself has to turn a 1/0 key value into True/False before comparing, if it does not do so already. That is worth a look in the query code.

Edge cases matter for the new assertions. The flag search must return only log 4 and not log 3, whose flag is False. That only holds if 1 maps to True and not to "any value". The wildcard search must match the middle of the name, so it needs a real LIKE-style comparison, not an exact match or a prefix match. In the deletion entry the flag's position shows that key fields are written in key order, so the full expected string is compared, not just a substring.

The tests should pin down several things. The child value strings include tp_item:P and tp_item:S in column order, and the accented "Revisão" comes through intact. A 1 in a key filter finds a True-stored flag. A %…% field pattern matches inside the value. The catalogue counts reflect the new objects. The stored key of a deletion includes the boolean flag written as False.